Across the task-management server code, many methods put a computed value into a local variable that is used only once and then return it on the next line. This adds noise without aiding clarity. Those returns should be inlined, and behaviour must stay exactly the same.

In this file, two spots follow the pattern. The layout query stores its grouped result, one row per XmlLayoutId via GroupBy and FirstOrDefault, in an IEnumerable named res and then calls ToReadOnlyList on it. The instance-creation branch for known definition types stores the result of TaskTypeMetaManager.GetTypeByDefinition in typeManager and then calls CreateInstance(args) on it. Neither local is read anywhere else, so folding each into a single return expression changes no semantics. The query still runs deferred until ToReadOnlyList, and evaluation order and exceptions stay the same. I leave the explanatory comments above them alone, since they still describe the grouping and the fallback behaviour.

The same cleanup is going into the sibling handler and service files: null-conditional Id returns, DTO initializers, and reflection invocation. Here I keep it to pure inlining and do no other refactoring. Existing tests on layout retrieval and guide instantiation should pass unchanged, so I need no new test beyond confirming that they still pass.